There is no test confirming that an exercise group with no per-level foot stand overrides comes out as a normal standing exercise. The case to cover is a validated profile starting a new session at difficulty 3. Without this test, a change to how foot stand is resolved could quietly tell players to stand the wrong way.

The foot stand for a group is read through ExerciseManager.Instance.CurrentExerciseGroupData().GetFootStand(). It probably falls back to the group's default when no override is set for the current difficulty. The test host now fills the exercise tables in a way closer to how the scene holds them: special games get scene names and game types, and SpecialMiniSquat is set to Jumping. That makes this a good moment to pin the plain case. The first group, with no overrides, should return ChallengeFootStandType.Normal.

I plan to add a Fact to the existing exercise tests and follow the pattern the neighbouring tests already use. It boots a StartScene, adds a validated profile "Anna", starts a new session game, and sets m_startingDifficulty to 3. The point of a non-default difficulty is to check that override lookup at some level does not produce a different stance when nothing is overridden. The only assertion is that the foot stand equals Normal. No production code needs to change for this test.